The tutorial target enemy's health is configured by hand, field by field, instead of the way regular enemies are built. That copy can quietly drift from real enemies. The tutorial targets should be set up through the same path as ordinary enemies, keeping their 20 HP, 40 coins, 5 score and tutorial status.

Right now the tutorial scene adds a HealthEnemyScript to the "TutorialEnemy" body and fills it in by hand. It sets tutorial, hp and maxHealth to 20, coins to 40 and score to 5. It also creates a "HealthBar" child with an Image for overHeadBar and sets explosion to the TankExplosion prefab. This duplicates what regular enemy setup probably already does. I want one call to the shared enemy-health builder, passing the transform, 20 HP, 40 coins and 5 score, and then set tutorial on the script it returns. I'm keeping the tutorial flag outside the builder so that enemy pricing stays identical and the comment about tutorial targets not paying still holds.

I still need to confirm that the builder creates the overhead health bar the way the manual code did. I also need to check what the final null argument means, because the hand-written version used TankExplosion explicitly. Order matters here: target2 is made by instantiating target, so setup has to finish before that copy. That way the clone carries the component and the tutorial flag. A test should check that both tutorial enemies end up with hp and maxHealth of 20, coins 40, score 5, tutorial true and a bar present, and that destroying them awards no coins.